Custom game events raised with a receiver group that includes the local player (All, Self, or MasterClient when we are master) are not delivered locally the way remote custom events are. The local player should receive its own custom events through the same queue used for incoming custom events, so local and remote delivery behave consistently.

When an outgoing ServerEvent targets ReceiverGroup.All, Self, or MasterClient while we are master, the send loop calls OnEvent(evt.eventType, evt.eventContent, 0) directly. For a CustomEvent that passes only the generic eventType and content and drops evt.gameEventCode, so the local handler cannot tell which game event it is. Remote custom events probably end up as Event entries in m_receivedEvents carrying the game event code. That is worth confirming in OnEvent, but it is clearly how the local path needs to work.

I'll route the three local-delivery sites through one helper. For Events.CustomEvent it enqueues a new Event(evt.gameEventCode, evt.eventContent, 0) into m_receivedEvents and returns. Any other type still goes to OnEvent with sender 0. That is better than patching each call site, and better than adding a game-code parameter to OnEvent, which remote events also use. The Receivers rewrite to Others for All stays as it is. A test should check that a Self or All custom event appears once in m_receivedEvents with the right code, and that non-custom events still reach OnEvent.